The standings overlay always gets the whole field from the standings calculator, no matter how the widget is configured. The visible-rows count and the focused layout, meant to show a few leaders plus the cars just ahead of and behind the player, are not applied when the standings are built. In a big field the player's own neighbourhood can therefore fall off the bottom of the list. I want the standings to be trimmed to what the widget is set to show, while the per-class car counts still reflect the full field.

Right now `StandingsCalculator.Calculate` takes the frame and a single `averageLapWindow` integer. `VisionEngine` pulls `StandingsAverageLapWindow` out of the standings widget settings and passes only that. The calculator then returns every ordered entry, along with class counts built from all drivers. No other widget setting reaches it, so it cannot honour `VisibleRows` or the focused layout fields. My plan is to pass the whole `VisionWidgetSettings` instead of one number. That way the lap-window read and the trimming share one source, and every new option does not need its own parameter. The engine call site then hands over `GetWidget(VisionWidgetKind.Standings)` directly.

For trimming, I find the player's index with `FindIndex` on `IsPlayer`. Outside the focused layout I take the first `Math.Max(1, VisibleRows)` entries, so a zero or negative setting still shows one row. In the focused layout I keep any index below `StandingsTopCount`, plus indices from `player - StandingsCarsAhead` through `player + StandingsCarsBehind`. That range only applies when a player was found, so spectating without a player car shows just the top block. Using a single `Where` predicate means overlapping ranges can't produce duplicate rows, and order is kept. The focused layout deliberately ignores `VisibleRows`. `classCounts` must keep using all drivers, not the trimmed list, because class sizes shown in the widget should describe the field. The overlay window's own row limiting probably still needs a look so it doesn't trim a second time.

The existing tests move to passing a default `VisionWidgetSettings` in place of `3`. A new test uses eight cars with the player fifth and checks two things. With `VisibleRows = 3` the result is positions 1–3. With the focused layout set to top 1, one ahead and two behind, the result is positions 1, 4, 5, 6, 7 even though `VisibleRows` is 3. The class count stays 8.